Collecting a finished reward from the floors misbehaves: the flying reward sample it spawns does not know which building or material it belongs to when it is collected. Also, floors that have no stage in work still listen to the timer and server-time sync. Rewards should land correctly, and idle floors should stay quiet.

Today StartWork always subscribes RefreshTime to UnixTime.OnServerTimeSync and Tick to Timer.OnTick, even when the enclosing block for a stage in work does not run. The comment says Upgrade removes both handlers, so a floor that never reaches Upgrade probably keeps ticking with nothing to count down, and repeated StartWork calls stack duplicate subscriptions. I am moving both subscriptions inside that block so they pair with the work that Upgrade later tears down. I am not adding an unsubscribe elsewhere, because the comment already ties the pairing to Upgrade. Whether other callers rely on the old unconditional subscription still needs a look.

In the reward path, tempMaterialSample only gets its sprite and then has BonusItem.MouseUp called on it, so the BonusItem probably lacks its owner and material id. I am calling Create(this, id) first. A test should collect a floor's reward, check that the stock gains the item without exceptions, and check that an idle floor does not tick.